Negative temperatures are not written reliably to the pyrometers. When a user sets a reflected temperature or a low or high range limit below zero, for example −20.5 °C, the value goes through an unsigned 16-bit conversion first. The C# conversion of a negative floating-point value to an unsigned type is not defined, so the register can end up with a wrong value instead of the intended negative tenths. I want these registers to hold the correct signed 16-bit value in tenths of a degree for every supported device, so that sub-zero settings work as entered.

In this class, `WriteCompensation` and `WriteTemperatureRange` scale the reflected temperature and the range limits by 10. They round the result, cast it to `UInt16`, and split it into a low byte and a high byte in `_WriteData`. Emissivity gets the same treatment, scaled by 10000. For positive temperatures this works. A negative rounded double cast to `UInt16` is the problem: that conversion is out of range and its result is unspecified in an unchecked context. It depends on the runtime and platform and can collapse to 0 instead of producing the two's-complement bit pattern. A comment in the ci5413 driver assumes negatives "pass through" the unsigned cast and that a later short cast recovers the sign. That assumption is exactly what cannot be relied on.

The smallest fix keeps the byte layout and changes only the intermediate type from `UInt16` to `Int16`. A rounded value such as −205 converts cleanly to a signed short. `(Byte)` of it then gives the low byte. For the high byte, the value is promoted to int, shifted right by 8 with an arithmetic shift, and the low 8 bits are kept. That yields the correct two's-complement bytes. I could mask with `& 0xFF` as the ci5344 driver does, but the byte cast already truncates, so I keep each file's existing style. Emissivity stays `UInt16` because it is never negative. Its range 0 to 1 times 10000 fits either type.

One edge case is the upper bound. `Int16` tops out at 3276.7 degrees in tenths, while `UInt16` allowed up to 6553.5. Values in the range examples here, such as 300.0 and the rspro comment's 1000.0, are well inside the limit. Any device that accepts limits above 3276.7 would still need a look, to confirm its registers are meant to be signed. Values exactly at a rounding boundary behave as before, since `Math.Round` is unchanged.

The same pattern repeats across the other drivers: ci5413, fibremini, pyrocube, ci5344 (which uses `short`/`ushort`) and rspro. Each needs the same change in both methods. The ci5413 and pyrocube comments that describe the `UInt16` cast probably need rewording. A test should check the bytes for a negative input, for example −20.5 producing 0x33 and 0xFF. It should also check zero and a positive value such as 350.04 producing 3500, so that positive encoding stays unchanged.